Spoken hotspot choices in the cave can't be recognized. The voice logic still gets its choice strings and the item to trigger from the hotspot manager, not from the voice data everything else now uses. Saying a choice's number should open that hotspot's branch.

In FenmeLixVoiceRecogLogic, StartVoice reads its phrases from FenmeLixHotSpotManager.Instance.GetVoiceRecogStrings. The result handler then looks up the item through FenmeLixHotSpotManager.Instance.GetVoiceRecogItem. The earphone input and the base recognition class already use FenmeLixVoiceDataManager for lengths, strings and record state, and the dialogue logic is moving its last-score string there too. If I left this file on the hotspot manager, it could disagree with the list the earphone input sends to the engine. The engine answers with a 1-based number in that list's order, so the two must be the same list. I'll switch both calls to the static FenmeLixVoiceDataManager methods rather than keep a parallel copy in the hotspot manager.

The index handling stays as it is. The number is parsed as a float, converted, and reduced by one. A missing item triggers nothing, so an out-of-range number does nothing. Probably, though, "-1" as the failure reply is handled before this lookup; I should check that.

A test should say the second choice and check that it opens the second hotspot's branch video. It should also check that the recording stops when the hotspot's click fires.